The index advisor misjudges existing indexes in three ways. An index whose key starts with some, but not all, of a query's equality fields is skipped instead of being offered as one to extend. An index that leads with the single range field is not reported as a partial match. A hashed key field is treated as if it kept a sort order. Suggestions should reuse what already exists and never count a hashed field as serving a sort.

In the loop over existing indexes, I count how many leading key fields remove entries from the `equality` set. If anything is left over, the loop hits `continue` and the index is dropped entirely, even when `i > 0` means its prefix already matches part of the equality set. Such an index is a natural one to extend with the remaining fields, so in that branch I set `partial ??= new(name, keyDoc, false)` before continuing. The `??=` keeps the existing rule that the first good prefix wins, and a later full match still returns at once. Similarly, the range-only case (no equality, no sort, some range) already requires `key[0]` to be the first range field. But since `i` and `pos` both stay 0 there, the final `i > 0 || pos > 0` test never keeps it as partial. I name that condition `rangeAlone` and add it to the partial test, instead of weakening that test for every index.

In the sort-direction loop, a hashed field has a string value such as "hashed", and calling `ToDouble` on it makes no sense for ordering. I break when `key[i + pos].Value.IsString`, so `pos` stops at the hashed field. Tests should cover an index on a subset of the equality fields, a range-only query against an index leading with that field, and a sort over a hashed key field.